When a replay is paused and then stopped, the object does not come back to its true live state. Values from the replayed pose are left behind, so on resume the object continues from where the replay was, not from where it really was before the replay began. Stopping a replay should always restore the live pre-replay state, even if the replay was paused at some point.

StartReplay sets _isReplay. When paused, it takes a pose through OnCreateKey into _pausePose. When not paused, it calls OnStartReplay. StopReplay plays _pausePose back if one exists, or else calls OnStopReplay. The old* fields (oldPosition, oldRotation, oldVelocity, oldKinematic, oldAnim, oldAnimSpeed, oldAnimTime, oldDistance) probably hold the live state that OnStopReplay puts back. A pause during the replay seems to overwrite those slots with replayed values, so OnStopReplay restores the wrong pose. I need to confirm that against the handlers and the pause path.

My plan is to snapshot the recorder with MemberwiseClone into a _live field, right after OnStartReplay runs in the non-paused branch. Then, just before OnStopReplay, I copy the old* fields back from that snapshot. A shallow copy is enough here, because the fields are reassigned rather than mutated. _live is only set on the non-paused start path, so I need to check that the non-paused stop path always has a matching start, or it will be null. A test should start a replay, pause, resume and stop, then assert that the object returns to its pre-replay position, velocity and animation state.